Decoding a Basic auth header gives wrong credentials whenever the password contains a colon. The password comes back as only the text after the last colon. The username becomes every earlier piece glued together without colons, so "a:b:pw" yields username "ab". Users with a colon in their password cannot sign in. The username should be everything before the first colon, and the password everything after it, with its own colons kept intact.

All three helpers (GetPassword, GetUsername, and the one that reads both) decode the base64 text with Encoding.Default and split it on every ':'. They treat the last element as the password and concatenate the rest into the username with a StringBuilder loop. This matches how the doc comments describe it, and it is where the problem comes from. Basic auth separates the user id from the password at the first colon. A username cannot hold a colon, but a password can. So the split point should be the first colon, not the last.

The smallest fix is to cap the split at two parts in each helper. The existing "last element is the password" logic and the loop over all but the last element then give the right answer without further edits, because that loop now appends just the first part. I prefer this over rewriting with IndexOf, since it keeps the three methods parallel and easy to compare. The doc comments need rewriting so they describe the new behaviour and no longer record the old truncation.

Input with no colon keeps its current behaviour: there is one part, so the password is the whole string and the username is empty. Tests should pin these cases:
- "user:pa:ss" gives "user" and "pa:ss"
- "a:b:pw" gives "a" and "b:pw"
- "user:" gives an empty password
- a string with no colon behaves as described above

The combined helper should be checked to return the same pair as the two single helpers.